Many fields in the results viewer's editor and its nested helpers have names that do not match what they hold. A button named for copying actually toggles independent trend scales. A field named for a saved plot holds the draft's appearance settings. A flag named for selection tracks whether a row drag is under way. Other names point to the wrong pane, toolbar button or combo box. Reading or changing this code means constantly cross-checking what each field really does. The names should describe each field's purpose. The viewer's behaviour must stay exactly the same.

Today the editor code reads and writes fields whose names are misleading. When a draft is applied, `copyButton.Checked` is set to mirror `independentScales`, so that button is really the stacked or independent-scales toggle. The draft's settings are cloned into `savedPlot` with the series cleared, and `isEditing` is set to true. The replace path in the variable list nulls `savedPlot` and sets `isEditing` again. In the grid mouse handlers, `isSelecting` goes true right before `DoDragDrop` and back to false on every press, so it tracks an active row drag. The selection dialog is built from `autoSyncButton.Checked` and `columnBox.SelectedIndex`. The layout code stores those same two values as ShowExperimentalData and TimeUnitIndex. The split toggle reads `bottomGroup.Split.Panel1Collapsed`, which is the output pane.

The problem is purely one of naming. Nothing is computed wrongly, but anyone working here has to trace each field back to its declaration and usage to learn its role. That is how mistakes slip in. I want each name to say what the field is: `stackedLayoutButton`, `trendAppearance`, `keepComparison`, `isDraggingRow`, `inputPaneButton`, `timeUnitBox` and `outputPane`. The same treatment goes to the sibling fields in the declarations and in the layout, playback and enable-state code.

I could add comments at each use site instead, but comments drift and the wrong name still leaks into every new caller. A rename touches each reference once and fixes the problem at its source. I keep every expression and condition identical, including the null check on the scales button and the order of assignments before `RenderPlot()`. The result should be a compile-checked rename with no logic change. I leave existing comments alone here even where they still use older wording, such as the copy-button remark. They can be reworded separately.

Every reference has to move together. That includes the field declarations, the layout capture and apply methods, `SetControlsEnabled`, the stop-playback code, and the nested handler classes that reach in through `Editor.` or `this.Editor.`. The compiler catches most misses. I still need to check for string-based lookups, designer `Name` assignments or anything serialised by field name, because those would not fail at build time. The layout properties themselves, such as InputHeight and OutputHeight, keep their names, so saved layouts are unaffected.

Tests should pin down behaviour that must not move. Applying a draft with independent scales must check the scales toggle and never uncheck it. A draft with a blank variable id must still be refused. Replacing a variable must clear the stored appearance and switch to the second chart tab. A press with any mouse button must clear the drag flag. A layout round trip must restore the experimental-data toggle, the time unit index and the output pane's collapsed state from the same controls they were captured from.